Holding E on a resource node plays the gathering animation for the node's gather time and then stops, but nothing reaches the inventory, so metal, wood and stone never go up. Gathering should credit the node's amount to the matching resource once the gather time is up.

Right now ResourceGathering waits gatherNode.timeToGather seconds and then only sets the "isGathering" animator bool to false. The node already carries a nodeType and an amountToGive, and inv holds the TestInventory component fetched in setup. So the fix is to pay out after the wait and before the flag is cleared. I switch on gatherNode.nodeType and call GatherMetal, GatherWood or GatherStone with amountToGive, so each node feeds its own resource. Paying out after the wait, not before, means a gather is only rewarded once the full time has passed. A type not covered by the switch simply pays nothing. gatherNode is read again after the wait, so it should still point at the same node by then; that probably needs a check.

A test should hold E on one node of each type and check that exactly amountToGive lands in the matching counter and the other two stay the same. Setup also caches playerSelect via FindObjectOfType<PlayerSelection>() next to the other component lookups.